Scripts running through the host API cannot run a step and get its outputs back as a return value. They also cannot pause in a way that respects the action's stop request. Script authors want both: a step call that returns its result, and a delay that honors cancellation.

Today ScriptHostApi exposes RunSp, which returns a value. For steps it only offers RunStep, which writes outputs into action variables through caller-supplied mappings. A script wanting a step's result has to pick variable names, map the outputs to them and read them back. I'll add RunStepForResult. It builds temporary output mappings keyed on an incremented _stepCallCounter so repeated calls don't collide. It runs the step through RunStepInternal, reads the mapped keys via _context.GetVar and normalizes them. That probably means a single value for one output key and a collection for several, but the normalization in ScriptStepResultHelper needs a look to confirm the exact rules, including what happens when no output keys are given. I'm reusing RunStepInternal rather than duplicating the run logic, so step execution stays in one path.

Delay calls EnsureCanContinue first and then RuntimeOperations.Delay with _context.IsShouldStopAction, so a stop request can cut the wait short. IScriptHostApi needs both members, and ScriptContextFacade already forwards Delay. Tests should pin down the single-key versus multi-key return shape, that two calls produce distinct temporary keys, and that Delay exits early when the action is stopped.